When an existing account is edited and saved without setting a new passcode, its stored passcode is lost. The rebuilt account ends up with whatever default value it started with. Editing other fields of any account type should leave an already-set passcode untouched.

Today the save handler builds a fresh account object from the form fields. It then assigns EncodedPassCode from m_newEncodedPassCode, falling back to the fresh object's own EncodedPassCode. For a brand-new account that fallback is right. For an edit, though, the fresh object's value is only its starting default, not what the user stored. So saving an edit where the passcode was never touched silently drops the passcode from m_editAccount.

The fix is to put m_editAccount's EncodedPassCode between the two existing options. A newly chosen passcode still wins. An edited account then keeps its stored one, and a new account, where m_editAccount is null, keeps the default it started with. The same assignment appears in the edit controls for the other account types, so each one needs the same change. The comment also needs rewording to cover both cases.

The `using fennerix.Util` line is no longer needed here and can go. A test should open an account that has a passcode, change only its name, save, and check that the passcode is still there.